In the generic module store integration, the online update methods for order status and shipment details hand back a store-specific task object. Callers cannot uniformly tell whether an upload succeeded or failed. I want these operations to report an outcome callers can check consistently, so failures surface clearly.

The interface in RenvaTia.Stores.Platforms.GenericModule declares UpdateOrderStatus and UploadShipmentDetails as returning Task<StoreUpdateTask>. That type probably describes work to perform or queue rather than whether the call to the store actually worked. Callers therefore need store-specific knowledge, or must rely on exceptions, to learn the outcome. I am switching both signatures to Task<OperationResult>, a plain success-or-failure result, so every caller can inspect one shape. I am not simply wrapping StoreUpdateTask, because that would keep the coupling I want to remove.

Every implementation of this interface has to change its return statements, and any caller that reads StoreUpdateTask members needs updating. I will need to look at those callers to see how they handle failure now. The parameters stay the same, including order, orderIdentifier, status, comment and shipment. A test should check that both methods return a failed result, not a success, when the remote store rejects the update, and a successful result otherwise.